The health bar scripts use vague parameter and local names such as `_character`, `val` and `vec`. This makes the code harder to read, and it doesn't match how the rest of the project names things. The wanted outcome is descriptive names that say what each value is, with no change to behaviour.

In the enemy bar, `SetChar` takes `_character` and assigns it to the `character` field. `SetHealth` takes `val`, clamps it into `imageHealth.fillAmount`, and calls `Deactivate()` when it is exactly zero. `UpdatePos` stores the result of `WorldToScreenPoint` in `vec`. None of these names says what the value holds. I'll rename the parameters to `character` and `health`, and the local to `screenPos`. Since the parameter `character` will shadow the field, the assignment needs `this.character = character`. Otherwise it silently assigns the parameter to itself and the bar never tracks anyone. That shadowing is the one real risk here. The rest stays the same: the clamp, the exact-zero deactivation and the `z <= 0` check that sends the bar to `defaultPosition`.

The vehicle bar has the same `SetHealth(float val)`, so I'll rename it there too for consistency. It keeps its `_vehicle = vehicle` form. Callers pass arguments by position, so probably nothing else breaks, but I should check for any named-argument calls. A test should confirm the bar still follows the character it was given, still hides at zero health, and still moves off screen for points behind the camera.